When adding or editing a menu item that points to a file, the small icon comes from the file itself, but the large icon is the generic one for its file type. A program with its own icon therefore shows two different icons. Both sizes should come from the file. Each favicon download for a web link also leaves an icon handle behind that is never freed.

Today the small icon comes from IconTools.GetIconForFile, but icolarge comes from GetIconForExtension, which asks the shell about the extension alone. Any file with an embedded icon gets a mismatched large icon, so I'll get both sizes from GetIconForFile. The sister dialog does the same thing with ico32 and needs the same fix. After that GetIconForExtension is probably unused, along with SHGFI_USEFILEATTRIBUTES and the System.IO import, but I still need to check for other callers before I drop it.

For favicons, bm.GetHicon() creates a handle, and both ico and icolarge wrap it with Icon.FromHandle. Those wrappers don't own the handle, so it is never destroyed. I'll clone each wrapper so each icon owns its own copy, then release the original handle at once with DestroyIcon. That means IconTools.DestroyIcon has to become public. I'm choosing cloning over keeping the raw handle alive because nothing here tracks when it could be freed. A test should check that both icons can still be drawn after DestroyIcon, and that disposing one icon leaves the other working.